Callers of the helpers ReplaceItem, ParseEnum<T> and Parse<T> in the TISS 3.02.01 infrastructure have to write them as static calls on the containing class. They should be callable directly on the object being converted, as extension methods, so that call sites read naturally and match how the surrounding code expects to use them.

ReplaceItem(Object obj), ParseEnum<T>(object objeto, string nomePropriedade, string valor) and Parse<T>(object objeto, string nomePropriedade, object valor) are plain static methods today. Their first parameter is the object being worked on: the value whose "Item" prefix is reversed, or the object whose property is being parsed. The need is only that callers can write obj.ReplaceItem() or this.ParseEnum<T>(...). I will mark that first parameter with this and change nothing else. Probably the generated message classes or callers in other files already use that form and do not compile without it.

This only works if the containing class is a non-generic, non-nested static class. I need to check that, and keep its namespace reachable with a using at the call sites. Existing static calls keep compiling. The bodies stay as they are, so the null check in ReplaceItem still returns null. A test should call each helper in extension form and confirm the results match the static form.